The scene-setup code that builds placeholder art for tests and editor scenes has several near-identical private helpers for making silent audio clips and plain named materials, one copy per area: bots, creatures, inventory, progression. Each copy has its own hardcoded clip length, and some set the name differently. This duplication makes the placeholders drift apart and turns any tweak into a hunt across files. I want one shared way to make a blank named material and a silent clip of a chosen length. Every area should use it, so placeholder assets are built the same way everywhere.

Today the bot section of SceneSetup has its own BotClip helper. It calls AudioClip.Create with 4410 samples, mono, at 44100 Hz, and then sets clip.name a second time. That comes to a tenth of a second of silence. It feeds the poacher and squire die sounds, the bot footstep array and the bot rifle's ShotSound. The creature part of the same partial class has CreatureClip with identical numbers, plus CreatureMaterial. Inventory uses InvClip and InvMaterial, and progression uses ProgressClip. They are all small variants of the same two ideas, scattered across partial-class files that already share one class.

Because SceneSetup is partial, a single helper in the shared utilities file can serve every area. I'm adding BlankClip(name, seconds) and BlankMaterial(name) there. I'm letting the caller pick the length instead of hardcoding 4410 samples. Otherwise each area would keep its own wrapper just to keep its own duration. Inventory and progression clips can then pass 0.5 and 1 second directly. For the bot and creature calls I pass 0.1f, which gives the same 4410 samples they have now, so their behaviour doesn't change. The extra clip.name assignment in BotClip isn't needed, because AudioClip.Create already takes the name.

In this file every BotClip call becomes BlankClip with 0.1f, and BotClip is deleted. I leave the poacher's inline hat materials alone. They're built the way BlankMaterial builds them but without names, and renaming them isn't part of this cleanup. In the other files, CreatureClip, CreatureMaterial, ProgressClip and the inventory helpers need the same replacement and removal. I still need to search the whole project for leftover callers of the deleted helpers, because the build will fail if any remain.

A test should check that BlankClip returns a clip with the given name, one channel, a 44100 frequency and (int)(44100 * seconds) samples. In particular, 0.1f should give 4410, the same as before. It should also check that BlankMaterial returns a material with the given name. A scene-setup smoke test that builds the poacher, squire and a bot gun would confirm that the die sounds, footsteps and ShotSound are non-null and keep their names.